Item IDs for the chocolate coulis and the cigarette appear as bare numbers, 14 and 15, scattered through the item and ice-cream code. A reader cannot tell what they mean, and changing an ID is error-prone. The IDs should be referred to by readable names so the special-case logic is self-explanatory and stays consistent.

In JumpItem, the jumping item checks `p.item != 14` to decide whether to use a generic halo sprite or its own. It also sets `_rotate` to false when the item equals 14. The comment calls it "Item 14", which tells a reader nothing. IceCreamManager does the same with 14 and 15. Item 14 may only go on top of a glace or after item 15. Item 15 is never added to the ice cream, and it is tracked in `cigsIndexes` and skipped when the command is compared. Those numbers are the chocolate coulis and the cigarette. I'm giving them named constants on an `Item` holder and replacing the literals, so every use points at one definition. A value-for-value swap keeps behaviour identical.

I'll reword the comment to name the coulis. The constants need to equal the old literals: 14 for COULIS_CHOCOLAT, 15 for CIGARETTE. A test should check that the coulis still skips rotation and still skips the generic halo. It should also check that the cigarette is still skipped when a command is matched.